The booted UI does not behave like the real one. The set-up wizard has only Close and Finish, so it cannot move between its preferences page and its transmitter page. The input wizard is attached to the UI manager's set-up wizard and borrows the transmitters tab's custom wizard, so adding a transmitter can probably touch the profile that was selected before. The deadband panel has no reset, save or import buttons, and the sticks tab has a truck tab that the code never reads. The booted UI should match the real flows so that the tests exercise what users actually do.

Today `SetupWizard()` always builds under `s_Canvas` and registers itself on `s_UI` as `m_SetupWizard`. Its button row holds only Close and Finish, straight under "Buttons". `InputWizard` does not build a wizard of its own. It adds an `InputSetupWizard` component to that same set-up wizard object and points it at the UI manager's set-up wizard. It also pulls the transmitters panel's `m_Wizard` out by reflection. So the first-run wizard, the transmitters tab's add flow and the input configuration's wizard are all one object with two behaviours attached.

That sharing is the likely cause of the profile trouble. The input wizard saves into the selected profile. When it sits on the object the transmitters tab opens, adding a new transmitter probably also runs input-wizard logic against whatever profile was selected before. The custom wizard is shared too, so a map built for a new custom transmitter may land on the old profile. The real scene gives the input wizard its own set-up wizard and its own custom transmitter wizard, placed under the input configuration and hidden until its button shows it. I'll build it that way. `SetupWizard` and the existing `TxWizard` builder will take a parent. The `Set(s_UI, "m_SetupWizard", …)` call moves to the caller, so only the canvas copy becomes the UI manager's. I prefer this over keeping the shared object and guarding in code, because the guard would be scaffolding the real UI doesn't have.

The set-up wizard also needs its paging. It has two pages, and a single Finish means the second page (make, adapter, device) is never reached the way a user reaches it. I'll give "Buttons" three groups. "First" holds Next. "Normal" holds Previous and Next, for any page between. "Last" holds Previous and Finish. All of them are wired to `ClickNextPage`, `ClickPreviousPage` and `ClickFinish`, and the wizard's `firstPageButtons`, `normalPageButtons` and `lastPageButtons` get assigned. With only two pages the Normal group never shows, but building it keeps the wizard complete if it has to handle a middle page. Close stays directly under "Buttons".

Two smaller gaps are in the same file. The deadband panel only gets Bind, but it has `OnResetClick`, `ClickSave` and `ClickImport` handlers that nothing reaches, so I'll add Reset, Save and Import buttons. The sticks tab builds a Truck panel and content even though `m_TruckPanel` isn't read. Worse, truck rows would write into the heli map, because `Transmitter.GetModelTypeAsString` has no truck case. Dropping Truck from the type list lets every remaining type set both its panel and its content with no special case.

Everything that clicked "Buttons/Finish" on the set-up wizard now has to step to the second page first. It lets a frame pass, clicks "Buttons/First/Next", lets another frame pass so the page's buttons settle, then clicks "Buttons/Last/Finish". The TxWizard's own "Buttons/Finish" path is a different dialog and stays unchanged. The first-run flight test can then go through the real wizard, picking the plugged-in device on the transmitter page, instead of seeding the database directly.

Tests should pin down a few things. Adding a transmitter through the set-up wizard leaves the existing profiles byte-for-byte as they were. After a custom transmitter is added, the previously selected profile keeps its own serialized state while the new profile holds the map. The first-run wizard, finished with a device chosen, gets stick input to the core under the shipped map. The input wizard's object starts inactive and is separate from the UI manager's set-up wizard.